The touch-effect component resolves the "UI" layer index when the class is first used, and Unity can reject that call at that point, which causes errors while the object loads. The layer should be resolved safely, and the effect prefabs must still end up on the UI layer.

Right now LAYER_UI is a static readonly field whose initializer calls LayerMask.NameToLayer("UI"). That initializer runs whenever the runtime first uses the type, and that can happen while Unity is constructing or deserializing the MonoBehaviour. Unity does not allow NameToLayer in that context. The only place that needs the value is the initialization routine that loads _touchResource, _loaderResource, _moveResource and the sub resources and then calls StaticFunction.SetLayerRecursively. So I will make the field a plain static that starts at -1 and assign it just before those calls. I won't inline a local there, because the field and its doc comment stay useful.

Edge cases: anything that reads LAYER_UI before Initialize now sees -1, so I still need to check that nothing else in the class, Update for example, uses it earlier. If no layer is named "UI", the value is still -1, the same as before. A test should load the component with no Unity API error and then confirm that the loaded effect prefabs and their children sit on the UI layer after initialization.